In GridBug, the check that decides whether the bug is forced near the player uses two scores named val1 and val2. The names do not say which score comes from distance and which from the player's angle, so the logic is hard to follow and easy to misread. It should read clearly, with behaviour unchanged.

Inside the PCAngle range of 80 up to but not including 100, the first value falls from 1 toward 0 as distance nears 20 and is 0 beyond that. The second falls from 1 as PCAngle climbs from 80, and is scaled by 1.5 when pcscript.speed is 5 and the player is moving or jumping. If their sum is at least 1, forced is set. Nothing here is wrong in output. The trouble is that the generic names hide that one term is a distance factor and the other an angle factor. I am giving them names that say so, and not reworking the logic, so the meaning shows up where each value is used.

This is a pure rename, so every assignment, the 1.5f scaling and the sum check against 1 must keep their exact targets. The else branch of the PCAngle < 100 test writes the distance term, not the angle term. Because the outer condition already requires PCAngle < 100, that branch can never run. Renaming it as is changes nothing, and I leave any cleanup of it for later. A test should confirm forced comes out the same as before across distances below and above 20, angles from 80 to 99, and the speed-5 moving or jumping case.